The list message box form is currently destroyed as soon as the user presses OK or Cancel. Anything reading the form or its controls after the dialog returns may then hit a disposed object. Pressing a button should end the dialog normally, and whoever opened it should decide when to free the form.

Right now both button handlers set IdBoton (1 for BtnOk, 2 for BtnCancelar) and then call Dispose on nuevoMessageBox, the form shown modally. Disposing does end ShowDialog, but it tears down the form and its controls at the same moment. Any code after ShowDialog that reads a control on the form, or calls Dispose itself, is then working with a destroyed object. Calling Close instead ends the modal loop the same way. The dialog returns, and the caller gets to decide when to dispose. I could also set DialogResult and let the form close on its own, but IdBoton already carries the choice, so swapping Dispose for Close is the smallest change.

The Show routine that creates nuevoMessageBox probably needs a look, to make sure it disposes the form after reading IdBoton. Otherwise forms pile up. The KeyDown handler may have a similar path worth checking. A test should confirm that OK yields IdBoton 1 and Cancel yields 2, and that the dialog returns without an ObjectDisposedException.